The settings file keeps the pixel density and the document sizes as text written in whatever number format the machine uses. Loading a file that was written under a different culture fails or gives wrong values, because one side writes a decimal comma and the other expects a point, or the reverse. Settings should load correctly whichever culture wrote them.

Today floatPixelPerCm and each documentSize X and Y are read with Convert.ToSingle(reader.ReadString()), so they are parsed in the current culture. A file saved on a machine that uses a comma, such as "37,8", and then read where a point is expected can throw or give a badly wrong number. The reverse case fails too. The comment says plainly that both sides use the current culture. I don't want to change the write side or the file format, because files that already exist must still load. So I normalise on read: swap any comma for a point and parse with InvariantCulture. That works for both kinds of file. The count is read with Convert.ToInt16 and has no decimal separator, so it can stay as it is. A value with thousands grouping could still be misread, but these values are small, and the clamp to 1 to 99 runs after reading.

The same read pattern repeats in several other loaders in this namespace. Each of them needs the same fix, or behaviour will differ from screen to screen. A test should load "37,8" and "37.8" under both a comma culture and a point culture and get the same float each time.